The bar animation code for the download and upload statistics casts the smoothing helper's result to float even though that helper is meant to give single-precision values. The casts are noise. The code should read cleanly while the bars animate and snap to zero exactly as before.

For each bar, the update loop reads the current and target values through Convert.ToDouble and narrows them to float. It then passes them to IoAniUtils.smoothMoveF with this.interpolation, casts the result back to float, and stores it in statDlDataCur or statUpDataCur. Once a value drops below 1, it is set to 0 so a falling bar ends exactly at zero. The explicit (float) on the smoothMoveF result is probably left over from when the helper returned double. I plan to drop it in both the download and the upload branch. The reads and the below-one snapping stay as they are.

Before doing this, I need to confirm that smoothMoveF really returns float. If the Cur collections are float arrays and the helper still returns double, the code will not compile. If they hold objects, it compiles but quietly stores a boxed double, which is worse. Other callers of smoothMoveF probably need the same cleanup. A test should check that a bar moving toward a target still gets the same interpolated float values, and that a value falling under 1 still becomes exactly 0.